Searching cached emails for a sender address such as priya.shah@example.com does not work today. The text goes straight into the full-text MATCH, so characters like ".", "@" and "-" are read as query syntax rather than ordinary text. Users expect an address search to return the matching mail, and the tool-call test should cover this.

Right now the mail-cache search passes the user's query to FTS5 MATCH unchanged, and the doc comment on BuildFtsSearchSql says as much. An email address contains "." "@" and "-", which FTS5 treats as syntax, so the search either fails or matches the wrong thing. I want to split the query on whitespace and wrap each term in double quotes, doubling any embedded quotes, the same way BuildFtsOrQuery already does. The terms are joined with spaces, so every term still has to match. I do this only when supportsFts is true; the fallback SQL keeps the raw query. I considered escaping single characters, but quoting whole terms is simpler and matches the existing helper. The doc comment needs rewording too.

In the test I add a search_emails call filtering on that sender address, next to the memory searches. It asserts that the answer contains "Returned 1 matching local mail-cache email.", which confirms one cached message is found and nothing else.